When a transfer in Lengther pulls length off the cart while also being clamped against lengthCapacity, the cart's length can still end up negative. The clamp against the cart's length has to hold in every case, so a cart never drops below zero.

Right now the clamps on lengthToTransfer form a single if/else-if chain. The upper bound is lengthLeft, the lower bound is lengthLeft - lengthCapacity, and last comes the check against -cartOnMe.Length. Because of the else, the cart check only runs when neither capacity clamp has fired. So if lengthToTransfer is below lengthLeft - lengthCapacity, it gets raised to that bound, and the chain stops. That bound can still be below -cartOnMe.Length, and the cart's length would go negative.

The fix is to make the cart check its own if. Then it runs after either capacity clamp. It applies last, so the cart's non-negativity wins over the capacity bound. I also update the comment to say "and also" rather than "otherwise".

A test should cover a short cart where the transfer hits the lower capacity bound. It should check that the clamped value stays at or above -cartOnMe.Length and that the cart's length stays at or above zero.